In the treasure cove, if an item description box is open and the player presses Back to leave the cove, the description box stays visible. Later, showing the cove UI again still has that stale description inside it. Leaving the cove should also close any open description, so the cove UI comes back clean next time.

Right now the Back button under Canvas/CoveUI/Back has two handlers: it calls cove.OnExit and hides cove.goBackUI. The description panel, description.descriptionBox at Canvas/CoveUI/Description, only closes when the player clicks the description itself. So exiting with a description open leaves that box active under CoveUI. The fix is to add a third handler to the Back button that hides descriptionBox. I could instead reset the box somewhere inside OnExit. But that would make WorldItemsManager depend on the description component, and the scene wiring is already where these UI toggles live. The Back registration currently comes before `description` is declared, so it has to move below that declaration so the lambda can reference it.

Hiding a box that is already inactive is harmless, so the case where no description is open needs no special handling. The test should pin down the state after exiting: showing Canvas/CoveUI should list only the CoveUI node itself, with no Back or Description children. That is stricter than the current check, which only asserts that "Back" is missing.